When exporting to AVI, a path the user enters with an upper-case extension such as "x.AVI" gets ".avi" appended and becomes "x.AVI.avi". The extension check should ignore case. Also, when the export throws, the failure vanishes silently and the cursor may not reset. It should be logged and the cursor restored.

In the export path handling, I compare Path.GetExtension(path) with ".avi" using !=, which is an ordinal, case-sensitive comparison. Any other casing, like ".AVI" or ".Avi", falls into the branch that appends the extension, so the user gets a doubled name. I'll switch to string.Compare with StringComparison.OrdinalIgnoreCase rather than lowercasing the path. Ordinal ignore-case avoids culture quirks and doesn't alter the user's original casing. The comment describing the behaviour needs updating too. A test should check that "x.AVI" and "x.avi" are kept as they are, and that "x" or "x.mp4" still get ".avi" added.

The catch block currently swallows System.Exception and only sets success = false. Cursor.Current = Cursors.Arrow is set inside the try, so a throw before that line probably leaves the wait cursor showing. I'll capture the exception, reset the cursor to Arrow, and call ExceptionLogger.LogException with an "Export: the AVI export failed" message and true. What that last argument does in the logger still needs a look. I'm keeping the success flag so callers behave the same.